Two driver dialog tests are currently skipped. One checks that a new driver with an already used transponder number is refused. The other checks that earlier drivers are suggested and can be hidden and restored. Now that the entry and suggestion queries exist, these tests should run. Otherwise the dialog behaviour stays unverified.

In DialogTests, both DriverDialogRefusesANewDriverWithAUsedTransponderNumber and DriverDialogSuggestsEarlierDriversAndHidesAndRestoresThem carry a Skip attribute. Its reason comes from the WaitsForEntryQueries constant, which says they need the entry and suggestion queries of CDatabaseRead/CDatabaseWrite. Those queries are probably in place now, so the skips only hide coverage. I turn both back into plain Fact attributes. I also delete the constant, because nothing else in the file uses it and leaving it would be dead code.

I keep the test bodies as they are. They set up a race with StartRace, seed drivers such as one with TpNo "100", or the names Yamada and Yamamoto, and then drive the dialog. With the skips gone, they pin down two things: the duplicate transponder is refused, and suggestions appear, can be hidden, and come back. If either fails, that probably points at the database queries and not at these tests. I should still check that the query methods the dialog calls really exist on this branch.